The grid's filter settings for the warranty goods journal are saved and loaded as XML many times while the application runs. Each save or load leaves behind generated code that is never released, so memory use keeps growing the longer users work with the journal. Saving and loading filter settings should stop growing memory, and the XML format written and read must not change.

Right now both the load path (the method that takes the settings string and deserializes a FilterDataContainerList) and the save path (the one that writes this instance to a StringWriter) build a fresh XmlSerializer each call. Each uses the FilterDataContainerList type and an XmlRootAttribute whose ElementName is "CustomRoot". The .NET runtime caches serializers built from the type alone, but not those built with a root attribute. Each of those emits a new dynamic assembly, and assemblies are not unloaded, so every filter save or load leaks a little. The fix that fits the code is to build that serializer once and keep it in a private static field, serializer_, shared by both methods. Both pass an identical root override, so one instance serves either direction and the "CustomRoot" element stays the same. Dropping the root attribute to hit the built-in cache would change the root element name and break settings already stored.

The lazy null-coalescing assignment is not locked. If two threads race on first use, probably each builds a serializer and one is dropped, which only costs one extra assembly. Serialize and Deserialize on a shared instance are fine to call concurrently. A test should round-trip a list through both paths, check that the output root is still CustomRoot, and check that repeated calls reuse the same serializer.